The device model sources for HA_11_2C_0101_FMR20 carry many `using` directives for namespaces they never reference. This includes a `PCD` alias for the HART parser `CommDetail` type. These imports clutter every file and produce unused-using warnings. They also make the files look coupled to framework areas they do not touch, such as DeviceIdentifications, ChannelBlackBox and the data object services extension. The wanted outcome is that each file keeps only the imports it actually needs and still builds and behaves exactly as before.

This file opens with a long block of imports. Several of them appear to go unused in the body: BrinoLin.Frameworks.DeviceApplicationModules.DeviceIdentifications, the PCD alias for the HART parser CommDetail, the HART ListAttributes namespace, Attributes.ProtocolSpecific.HART, ChannelBlackBox, EDDDataObjects.DataObjectAttributes, and Services.DataObjectServicesExtension. Unused directives do not change what is compiled. They do cost readability, trigger analyzer warnings, and suggest dependencies that are not real. Before I drop any of them, I still need to confirm that no attribute, type or extension method in the body resolves through them. Extension methods and attribute short names are easy to miss by eye, so the compiler is the arbiter. The PCD alias is the easy case: if nothing in the file is written as PCD-qualified, it is dead.

I am doing the same sweep across the sibling files in this namespace, including the DatasetParameterContainer file, and I am not doing it one file at a time. I include any file whose header says "Do not modify this file!" or "Namespaces MUST NOT be changed!", since touching only the imports keeps the namespace and code untouched. I am deleting imports rather than suppressing the warnings, because suppression would hide the clutter instead of removing it. The check is simple: the project must compile with no new errors, and any existing tests for these device model types must still pass unchanged, since runtime behaviour should not move at all.